SMS never leaves the server in a normal install. The sending helper also checks the global enviarSMS setting, which ships off. So a tenant who turns SMS on in their own configuration still gets nothing: client and project messages and activation codes are dropped without a word. The endpoints even report success. We want the tenant's own switches alone to decide whether a message goes out. Once a caller decides to send, the message should reach the gateway and be recorded, so that turning SMS on in the tenant configuration actually works.

Right now EnviarSMS in the helpers returns at once when ObjMem.enviarSMS is false, before its try block. So nothing is sent and nothing is recorded through Util.RegistrarSMS. The callers already have their own gates. SendSMSCli answers "SMS não habilitado" until the tenant configuration enables SMS. The activation code path looks at sendSMS and sendSMS2 in ConfigSiteApp. The global flag sits on top of all that as a second, hidden switch, and as shipped it is off. The result is that a correctly configured tenant gets a successful response and no message. The tests only pass because they turn the static flag on around each call, or because the PessoaMh fixture sets Config:enviarSMS to true.

The fix I want is to take the check out of EnviarSMS and let the callers' switches decide. I could instead ship the flag on, or add a tenant-level copy of it. Either way we keep two switches that can disagree and a failure mode that makes no noise. The class summary should say the helper sends whenever it is called and that each caller checks its own switches. The rest of that summary still holds: the send is an SMSDado, the gateway answers the id, every send is recorded, and a failure is recorded, never thrown.

Edge cases. Every caller that reaches EnviarSMS now really sends. Before, the global flag covered any caller that skipped its own check, so I need to go through each call site and confirm it tests the tenant configuration first. SendSMSCli, SendSMSProj and the activation path are the ones the tests use. Once that is settled, ObjMem.enviarSMS and the Config:enviarSMS key are probably unused. I should look for other readers before deciding whether to keep them, and the fixture comment should say the flag is off, as shipped.

In the tests, the messaging test no longer sets the static flag and simply posts SendSMSCli. The configuration test becomes SMS_so_com_a_configuracao. It still expects "SMS não habilitado" before UpdateConfig. It then sends a project SMS and expects it to reach the gateway with the right number. I drop the step that sent with the flag off and expected silence, because that behaviour no longer exists. The final check should compare the exact "Empresa f: off …" text rather than use Contains, so the assertion stays tied to the one message that was refused.

The PessoaMh fixture drops Config:enviarSMS. Its activation test then shows that the tenant's sendSMS and sendSMS2 switches are enough for the code to arrive by SMS. It should also pin down the record: the EmaisEnviados row for that phone has the subject "SMS " followed by the gateway's returned id. That confirms the send was recorded with the gateway's id.